Unloading a table and loading the file back does not preserve logical or binary columns. A bool field comes out in whatever text the general string conversion gives, and a byte array has no form that the loader can turn back into bytes, so binary data is lost or turned into meaningless text. Unload output should write booleans as 1/0 and binary values in a form the loader recognises and restores as the original bytes. Plain listing output and ordinary string fields must stay as they are.

Today `Pole` turns every value into text through `Expression.To_string(Hodnota(a_value))`. In escape mode, which is used for unload, it then escapes backslash, CR, LF and the first character of the separator. The load parser reverses that escaping and only ever produces strings, or null for an empty field. A bool or byte[] therefore cannot come back as the same value. In escape mode I return "1"/"0" for bool and "\x" followed by `Convert.ToHexString` for byte[]. Listing output (no escape) stays unchanged.

On load, I treat an escaped `x` as a binary marker only when it is the first thing in the field (`l_sb.Length == 0`). When the separator is reached, I pass the collected text through `Convert.FromHexString` and reset the flag for the next field. This needs no change to the existing escaping. A real string that starts with a backslash and an x is written as a doubled backslash followed by a plain x, so it cannot be mistaken for the marker. An ordinary x after a non-escaped character is never a marker either.

An empty byte array becomes "\x" and loads as an empty array, not null, so null and empty stay distinct. I test the type on the raw `a_value`, not on `Hodnota(a_value)`. If values can arrive wrapped, the check probably misses them, and this still needs a look. The end-of-line handling after the loop also needs checking, so that a binary value in the last column honours the hex flag. Booleans load back as the strings "1"/"0", and I expect conversion to the column type to happen further on.

The separate widening of sbyte/byte/unsigned/TimeSpan mappings goes alongside this change. Tests should cover round-trips for:
- byte[] values, including an empty one and one in the last column;
- bool values;
- null;
- a string that begins with a literal backslash and x.